Zooming a graph in or out with the zoom buttons does not centre on the cursor. The view jumps to a region that has nothing to do with where the cursor sits, on the main data graphs and on the per-device measurement graphs alike. Zooming should keep the cursor's position on the X axis as the centre of the new view, on every graph, so users can zoom in on the feature they marked.

In both zoom handlers, each graph's centre point comes from calling GeneralTransform on a point built from cursorPos, with CoordType.Pane. That call reads its input in the coordinate system it is given, so cursorPos is taken as a fraction of the pane. cursorPos is probably an X-axis value, not a number between 0 and 1. So the point handed to ZoomPane is far from the cursor, and the zoom centres on the wrong place.

The fix is to pass CoordType.AxisXYScale in every such call: the data_panes call in the zoom-in loop, and the data_panes and measurement_tabs_panes calls in the zoom-out loop. Then cursorPos is read as an axis value and turned into the right screen point. I am not moving cursorPos into pane fractions myself, because other code probably uses it as an axis value. The comment "Convert pixel position to scale value" points the wrong way and could mislead a later reader.

The zoom-in loop takes its point from data_panes(tag_index) but zooms data_panes(jj). That needs a look, as do its measurement-tab calls, which may still pass Pane. A test should set the cursor to a known axis value, zoom in and out, and check that the value stays at the centre of each graph's X range.